The EDACS group channel view model asks its parent set for permission before every property change by calling a method that is specific to the EDACS group set. The sibling view models (the EDACS IP group and the conventional channel) each use a different, inconsistently named gate for the same check, and the EDACS group set is now built to match the EDACS IP group set. The EDACS group channel should use the same shared parent check as the other view models. Otherwise the code stays inconsistent and may not build against the reworked set class.

Today every setter on the EDACS group view model has the same shape. Order, the channel name, GroupId, SelectedVoiceMode, SelectedVGEKey, KeyNumber, Transmit, Receive, Calls, ScanListMember, Scan, BackLight, AlertTones, SelectedVA and SelectedIntelligentLighting each check whether ParentObject is null. If it is not, they cast it to EDACSGroupSet and call CheckAndUpdateForGroupsValue with the current model value and the incoming one. Only a true result lets the model be written and the property notifications fire. The validation helper near the bottom does the same: it pulls the set from _errorPanelFields.ErrObject and returns false when that call refuses.

The need comes from the set side. EDACSGroupSet is being built to behave like EdacsIpGroupSet. The IP group children are moving from the unclear rlk gate to IsGlobalSetModified, and the conventional channel is moving from IsValueUnChanged<string> to the same name. Leaving this class on CheckAndUpdateForGroupsValue would make it the one group view model with its own gate name. If the new set no longer exposes that method, the class would also fail to build. So I am renaming the call at every site to IsGlobalSetModified so all three child view models talk to their parent the same way.

I am deliberately not changing the shape of the checks. I could drop the null-parent shortcut, or route the check through a single helper inside this class. But the sibling classes keep the inline cast-and-call form, and matching them keeps the three files easy to compare. The polarity has to stay the same: true still means the change goes through and false still leaves the model and notifications alone. I need to confirm that IsGlobalSetModified on EDACSGroupSet returns true in the same cases as the old method, despite what the name suggests. Some of these properties are probably not strings, since Transmit, Receive, Calls and the others look like flags. So I also need to check that the new method accepts every value type passed here, either as a generic or through overloads.

Some quirks stay exactly as they are, and the rename must not touch them. The name setter still passes ChannelName as the old value while the getter and the write use Name. SelectedVA still skips the parent check entirely when FireRaisePropertyChange is off. ScanListMember still notifies the parent when scan membership is cleared with minimized scan data on. GroupId still refreshes the arrow-enable flags and the duplicate indicator after a successful write. The validation helper keeps its null check on the set before calling it.

Beyond this file, the other children of the EDACS group set need to be checked for leftover calls to the old name. Any references to CheckAndUpdateForGroupsValue elsewhere in the project probably need the same treatment. It is also worth confirming where IsGlobalSetModified is defined, whether on BaseSetViewModel or on each set, because that decides whether the ConvSetViewModel and EdacsIpGroupSet casts resolve to the same logic.

A test should cover three cases. With no parent, each setter writes the value. With a parent whose check refuses, the model value and the raised notifications are unchanged. With a parent that accepts, the value is stored and the expected property names are raised. It should also pin down that SelectedVA writes even when the parent would refuse, as long as FireRaisePropertyChange is false, and that the validation helper returns false when the set from the error panel refuses the field.